The M30 (2011-01-01) generated class for medical goods does not follow the order its schema gives for its child elements. Its content model is the library's default, so elements such as Brystprotese, MedForbMatr and Naringsmiddel may be written out in an order other than the schema sequence. The schema places the inherited Id, Tidspunkt and Status first, followed by the goods elements. Serialized messages need to follow that sequence so they validate against the schema and are accepted by receivers who check element order.

At present `IXMetaData.GetContentModel()` on this M30 class returns `ContentModelEntity.Default`, and its comment says no sequence is declared. The `Brystprotese` setter calls `base.SetElement` with the forskrivning-namespace name, and its comment says placement follows the default content model. That means the library has no ordering information when it inserts or replaces children. Setting Brystprotese after other elements already exist can put it in a position the schema does not allow.

I am going to return a `SequenceContentModelEntity` made of `NamedContentModelEntity` entries in schema order. First come Id, Tidspunkt and Status in the m30 namespace, then Brystprotese, MedForbMatr and Naringsmiddel in the forskrivning/2010-04-01 namespace. The namespaces have to match the ones the setters use, or the names will not match and ordering will quietly fail. I am not reordering children by hand in each setter. Declaring the sequence once in the content model is the normal way these typed classes handle ordering, and every setter that goes through `SetElement` picks it up. I will also change the setter comment so it describes the declared sequence.

Other property setters on this class probably carry the same "default content model" comment and should get the same wording. I still need to check them. I also need to confirm that the inherited elements really do sit in the m30 namespace. A test should build an instance, set Naringsmiddel, then MedForbMatr, then Brystprotese, and then Status and Id last. The test should check that the resulting XML children come out as Id, Tidspunkt, Status, Brystprotese, MedForbMatr, Naringsmiddel. It should also cover replacing an existing Brystprotese, to show the element keeps its position.